When a job task fails and the job has StopOnError turned off, the remaining tasks still run, but the finished job run is then recorded as Succeeded. That hides the failure in the run history. The run should end Failed, while its later tasks still run and succeed. A run that was cancelled from outside while its last task was finishing should also keep its Cancelled status.

In Execute, once the task loop ends and jobRun is not null, the code sets TimeFinished to LastSuccessfulTime, sets Status to Succeeded and saves the run. It sets Succeeded without checking what the run's status is now. The task failure handler has already set the job to Failed when StopOnError is off, and its comment says outright that Execute later overwrites that status with Succeeded. A Cancelled status set from outside while the last task was finishing gets overwritten the same way.

I want the smallest fix that still covers both cases. Execute should promote the status to Succeeded only when the run is still Running. Every other status the run has reached stays as it is. I also need to correct the comment in the failure handler so it no longer says the status gets overwritten. A test should save a job with StopOnError off whose first task fails. It should then check that the run ends Failed with task statuses Failed then Succeeded, and that a stale earlier run ends Cancelled.